The page's three cloud requests (the payload upload, the patient list fetch and the transfer-state poll) have the cloud's base address written into each one. We cannot point the bridge at a test or staging cloud without rebuilding. All of them should follow one configurable address, which users can override with the RESONANCE_CLOUD_URL environment variable. Also, once an upload's polling ends, the page should leave the uploading state and show a fresh patient list. The polls may have removed patients, and the list on screen can otherwise be stale.

Right now the page builds its requests for ActionPayloadUpload, ActionGetPatientList and IntegrationEvent with a full literal address, so the same host appears three times here. The shared state class now has a CloudUrl property. It reads RESONANCE_CLOUD_URL and falls back to the current default, and the update check in App already uses it. The simplest consistent fix is to interpolate MainWorker.CloudUrl in front of each API path. I prefer that over adding a page-level constant, because the address then lives in one place with the update check and can be changed at runtime. Method, timeout, headers and expected response types stay exactly as they are. Only the base part of each Url changes. The value is used verbatim, so whatever the variable holds becomes the prefix of each path.

The second need concerns the end of an upload. The upload section already re-evaluates UploadSingleButton's enabled state and opacity through CanEnableUploadSingleButton. What is missing is a single place that runs once the polls are done. I'm adding OnUploadTasksCompletion, which clears MainWorker.UploadInProgress, calls LoadPatientsList and then refreshes the button the same way. The order matters: the flag has to be false before the button check, and the list should be current. The method touches UI elements, so whoever calls it must marshal onto the UI thread. I still need to check where the poll tasks finish and wire the call in there. The single parameter is currently unused.

A test should set CloudUrl to another base and confirm each request's Url starts with it. It should also confirm that UploadInProgress is false after completion.